The screenshot control opens several modal dialogs and never disposes them: the image-note form shown when a screenshot is created or its note is edited, the enlarged-image viewer, and the save-file dialog. Each time a user takes, annotates, views or saves a screenshot, window handles and GDI resources are left for the finalizer to reclaim. During long sessions with many screenshots this can build up. Every dialog the control opens should be released as soon as it closes, with no change to how the dialogs behave.

Right now ValnotixScreenshot creates frmImageNote in its constructor and in ModifyNoteToolStripMenuItem_Click, frmShowImage in showToolStripMenuItem_Click, and a SaveFileDialog in saveToolStripMenuItem_Click. Each one is shown with ShowDialog and then dropped. A form shown modally is not disposed when it closes, and a SaveFileDialog holds native resources too. So every one of these is left for the finalizer. The fix is to make sure each is disposed once the caller has read what it needs, such as f.Discription or the chosen file name.

I'm wrapping each creation in a using statement rather than adding explicit Dispose calls. A using block still disposes if ShowDialog throws or if the save path throws inside the try, and there the existing catch logs through Logger.LogError. For the two frmImageNote cases the existing if statement becomes the body of the using, so the result is still read inside the block before disposal. For the save handler the using needs braces around the setup and the switch on file type, plus a closing brace before the catch. In the show handler the existing f.Close() after ShowDialog is redundant, but it does no harm, so I'm leaving it in.

One edge case: frmImageNote receives bgImage. I should check that disposing the form does not also dispose that image, because the control keeps BgImage and uses it later. Tests should confirm that the note is still updated after OK, that saving still writes each format, and that the dialogs can be opened repeatedly without error.